When creating a contact in the target mailbox fails twice, the second failure is swallowed silently. This applies to both the root contacts and a specific contact folder. The method returns null and the log gives no hint why. Both retry failures should be written to the error log so failed contact uploads can be diagnosed.

Right now each branch tries PostAsync on Constants.graphClientTar. One branch targets Me.Contacts and the other targets Me.ContactFolders[folderID].Contacts. If the first attempt fails, the code retries once. The retry sits in a bare catch with an empty body, and the comments say outright that the error is not logged. The result stays null and the caller gets null with nothing recorded. That is the gap: the final, decisive failure is the one we never see.

I'll catch System.Exception as e2 in both retry handlers and call Log.WriteErrorLog. I'll use the same " {0} exception caught" formatting the rest of the code uses and the tag "in VC.CSC.002". Naming the variable e2 probably avoids colliding with the outer exception variable. Return behaviour stays unchanged: still null, no rethrow, so callers are unaffected. I'll update both comments to say the error is now logged. A test should force both attempts to fail and check that the log gets one entry from the retry and that null is still returned.